The report code that turns images into PNG for embedding still uses the old all-caps PNG member of ImageFormat. That member is probably no longer what the graphics API exposes, so these calls stop building. Report image export should compile and keep producing PNG.

In this reports file, three places encode images as PNG by passing ImageFormat.PNG. One is an image.Save call with width, height and a trailing true. The other two go through GraphicsEngine.Current.Save: the base64 conversion of an image, and the company logo scaled to logoWidth by logoHeight. Elsewhere in the project, GetLogoBase64 is called with 120 by 90 for the report's UserLogo element, so these paths matter. The ImageFormat type they use probably now names the member Png, following .NET casing. That would make the old spelling fail to compile, with no change in behaviour.

The fix is to rename the member at all three call sites and leave the arguments, the streams and the base64 conversion as they are. An alias on the enum would also work, but it would keep two names around. I still need to search the rest of the solution for leftover PNG uses. A test should check that the logo and image base64 output decodes to a valid PNG of the expected size.